The soldier HUD draws the charge indicator through two nearly identical GUI.Label calls, one in each branch of an if/else on HasCharge. The duplication invites the two branches to drift apart. I want one draw path whose style depends on the charge state, with the on-screen result left exactly as it is.

Right now the OnGUI code checks playerscript.HasCharge() and calls GUI.Label in each branch. Both calls use the same Rect built from chargeX, chargeY, labelWidth and labelHeight, and both draw string.Empty. The only difference is the style name: "SoldierChargeOn" or "SoldierChargeOff", each with guiStyleSuffix added. Because the rectangle and content are copied into both branches, anyone who later changes the position or size has to change it twice. If they change only one, the on and off states end up drawn in different places.

I'll pick the style prefix with a conditional expression and then make one GUI.Label call that adds guiStyleSuffix. The style strings and the call arguments stay the same, so both states should render exactly as before. A check should confirm two things: with a charge, the style resolves to "SoldierChargeOn" plus the suffix, and without one, to "SoldierChargeOff" plus the suffix.